The Delphi metaclass base type has an unreadable name, __na21253d601aa31a4612b438b, which is hard to read, search for and write in C# code. Rename it to ObjectClassRef everywhere it is used, including component registration, so the class-reference plumbing becomes legible without changing any behaviour.

In Register, the page "CYVEVIA" receives an array typed as __na21253d601aa31a4612b438b[]. The array holds the Meta.Instance of TTemplateComboBox and of TTemplateGroupCheckListBox, and it goes to Elrevia.Vcl.Units.Classes.RegisterComponents. That element type is the shared base of every metaclass, such as MetaTIdOTPCalculator, MetaEIdMissingColon and the TypeInfoFor classes. It is also the return type of ClassType and ClassParent, the parameter type of InheritsFrom, and the type passed to the TAliasType attributes. Because all of these refer to that base, renaming it only here would break the build. The new name ObjectClassRef has to reach every base-class clause, signature, local and typeof in the same step. RegisterComponents is probably declared against the base type too, so its parameter needs a look.

I am doing a straight rename rather than adding an alias or a subclass. An alias would leave two names in use, and a subclass would no longer match what the TObjectHelper methods return. The array contents and the page string stay the same. A test should register both components and check that they appear on the page, and that ClassType and InheritsFrom still give the same results.